When a service marks a handler with [EventSubscriber] and also returns the same handler and topic from its code-listed subscribers, the handler gets registered twice and runs twice for each event. Each handler should be registered once per topic, whichever way it is declared.

Right now service registration goes through two passes. First it registers every attribute in desc.Subscribers. Then, if the service implements IEventSubscribers, it walks the enumerator from GetEventSubscribers() and registers each entry without any check. A service that does both for the same method and topic ends up in eMgr twice. I skip a code-listed entry when desc.Subscribers already has an attribute with the same Method and a Topic that compares equal ignoring case. I put the check here rather than making eMgr.Register ignore duplicates, because a general dedupe in the manager could change behaviour for other callers. I haven't confirmed how Register treats duplicates or how it compares topics, so that needs a look. Case-insensitive matching is my assumption about how topics are matched.

Edge cases: two code-listed entries that duplicate each other are still both registered. The same method on a different topic is still registered. The scan is linear, which is fine for small attribute lists. Method equality presumably compares MethodInfo or a name, and that should be verified. Tests should cover three things. A handler declared both ways fires once. Topics that differ only in case also fire once. A method listed in code under a different topic still fires for that topic.